Converting a WPF Shape to a GeometryDrawing with the ToDrawing extension gives a drawing that only has the shape's Fill and no geometry, so nothing visible renders. The drawing should carry the shape's actual outline, even for shapes that have not been laid out yet.

At present ToDrawing builds a GeometryDrawing with Brush set from shape.Fill and nothing else. Its doc comment says a Shape has no Data to copy, and with no Geometry the drawing is empty. Shape does expose RenderedGeometry, which reflects the geometry after layout. Its value probably depends on measure and arrange having run. A shape built in code and never placed in a visual tree would have no usable geometry. So when IsArrangeValid is false, I measure the shape with infinite available size and arrange it at its DesiredSize, then read RenderedGeometry.

I use RenderedGeometry rather than switching on concrete types like Rectangle, Ellipse or Path, because it covers every Shape subclass the same way. Running layout on a shape someone passes in is a side effect, but it only happens when the arrange is not already valid. A shape that is already laid out keeps its current arrangement. Stroke is still not carried over, and the doc comment should say so. A test should convert a freshly built, unparented Rectangle or Ellipse with an explicit Width and Height and check that the drawing's Geometry bounds match that size and its Brush equals the Fill.